The main window's menu only offers Arquivo (Sair) and Relatórios. None of the application's working screens can be reached from it. These include the registers of zones, deliverers, sale packages and order templates, credit maintenance, batch settlement of corporate orders, settling and cancelling proposals, the deliverer and manifest order pickers, and the print and call-identification settings. Users need these grouped under sensible menus (Cadastros, Crédito, Baixas, Entregas, Configurações) beside the existing ones, so they can use the application without some other entry point.

Right now the menu builder creates only two groups through Grupo and Item. Arquivo holds a single Sair entry wired to Close. Relatórios lists every DLL found in the Reports folder under the startup path, and each entry connects Reports to Global.db and shows the report by file name. The rest of the application's forms exist but nothing in this window opens them, so they are dead weight to a user.

I'll add five groups ahead of Relatórios, so the report list keeps its place after the new groups. The registers already expose static entry points: CadZonas.Cadastrar, CadEntregadores.Cadastrar, CadPacotesVendas.Cadastrar, and Formularios.OUTROS.CadTemplatePedido.Cadastrar. Item already takes a plain action, so those method groups go in directly. The register data they need comes from new CRUD wrappers for CDZONAS, CDENTREGADORES and CDTEMPLATEPEDIDO, modelled on bsPEDIDOSTATUS. The template classes live in the global namespace because the order screen names them from there. The batch-settlement form also needs an alterarEstoque method on the order class, which takes a settled item out of stock unless verificaSeLancaServico rejects its code.

The other screens are mdlBaseEdit forms. My first thought is to call ShowDialog on each one. Instead I'll add one small helper, Abrir, that does what the register list does when it opens an edit form. It sets StatusForm to enmStatusForm.Insert, calls Confirmed, and disposes the form in a using block. Without the status set, these forms probably don't know which mode to start in. One helper keeps every menu lambda on a single line, so credit maintenance, batch settlement, both proposal forms and the two configuration forms all open the same way.

frmPedidosEntregador and frmPedRomaneio are pickers that a manifest screen would normally drive, and that screen isn't part of this project. To make them reachable and useful on their own, I'll open them and show what was picked in a message. For the deliverer picker that is the codes in IdReference, joined with commas. For the manifest picker it is Item.Tab.CODPEDIDO and RazaoSocial. The manifest picker gets StatusForm Insert through its initializer. The deliverer picker is built with (false, 0), which I take to mean open orders for no particular manifest; I still need to confirm that against its constructor. If nothing is ticked, the join yields an empty string and the message says so plainly, with no failure.

Three entries depend on Global.par.Identificacao.idOrigem: credit by return, order reprint, and printing by delivery date. I'll leave these as commented-out lines marked TMP so they're easy to switch on once that identification value is available here. I don't want them in the menu now and failing when clicked.

A test should check each group's caption and item order. It should check that Sair still closes the window and that Relatórios still lists the DLLs from the Reports folder. Each Abrir-based item should open its form with StatusForm already set to Insert before Confirmed runs. Confirming either picker should show the chosen code or codes, and cancelling it should show nothing. Each register entry should open its register, and a zone, deliverer or template saved on insert should keep the code the form reserved, or get a new one when that code is zero.